The sync-error check never sees sync error descriptors on messages sent by the tester. Those messages are skipped, so their global index is never recorded and sync errors are under-reported in the results. Tester-originated messages that carry a sync error should be counted like any other message.

Right now the lookup into msgCurrent.msgErrorLst returns a descriptor only if its PDErrType is AQM_PD_SYNC_ERROR and msgCurrent.IsTesterMsg is false. The IsTesterMsg term doesn't depend on the lambda's element at all. For any tester message the predicate is false for every entry, so Find returns null. Per the comment that follows, only a message with a sync error descriptor has its global index added, so tester messages are silently dropped from that path. TotalMsgsValidated is still incremented for them, which makes the exclusion look unintended.

The fix is to drop the IsTesterMsg condition and match on the error type alone. I'm not adding a separate tester branch, because the descriptor already says what happened regardless of who sent the message. The downstream code that uses PDMsgErrorDet probably still deserves a look, in case it assumes a non-tester message. A test should feed in a tester message carrying AQM_PD_SYNC_ERROR and check that its index is recorded. It should also confirm that messages without that descriptor, tester or not, still produce no entry.